In third-party streaming mode the map scale slider does not reach the players. Releasing the slider sends the in-app slider's value, and only after checking whether the quad parent's scale changed, which the third-party slider never changes. So the players' maps are never rescaled, or get the wrong value. Receivers also always scale the parent, never the quad. Separately, switching maps leaves the 3D environments (crypt, inn, forest, ship, winter forest) switched on. The game master's scale should show the same on the players' side, and a 2D map should not show a stale 3D scene.

Today onExitMapScaleSlider compares _currentMapScaleX with map2DQuadParent.transform.localScale.x and, on a difference, always sends inAppmapScaleSlider.value. In third-party mode the slider scales map2DQuad rather than the parent, so the parent never changes and nothing is sent. If anything is sent, it is the in-app slider's value, which is wrong. On the receiving end, setMap2DScaling always writes the parent scale, which does not match how a third-party peer applies its own slider.

I will choose the slider by DndConfig.IS_THIRD_PARTY_STREAMING and compare, send and record that value. That keeps the rule that releasing the slider without moving it sends nothing. When receiving, I apply the value the way this mode's slider would: the parent uniformly in-app, or the quad as _currentMapVectors times mapScale*2 in third-party mode. I set _currentMapScaleX in both modes so a received value is not echoed back. I am not mirroring the quad scale directly, because the quad's base size depends on the loaded map. Sending the slider value keeps both ends working from the same input. The quad formula should probably match the local slider handler, which still needs a look.

turnOff3DEnvironments is empty right now. It should deactivate crypt3D, inn3D, forest3D, ship3D and winterForest3D. Tests should pin down two things. In a streamed room, a slider value of 0.75 gives a quad z-scale of 1.50, and the player sees the same localScale. After switching to a 2D map, crypt3D reads inactive on the peer.